On the preferences page, every control's id is built from one generic "preference" element kind. This covers the hidden clinic-logo file picker and its two labels, and also each text input and its label. So the ids do not say what kind of control they name. This is inconsistent with how element ids are meant to describe the element they identify. It also makes selectors in styling or UI tests ambiguous. Each control's id should reflect its actual kind: the file input as a file input, the text fields as text inputs. Every label must still point at its control so that clicking it works as before.

Right now the page builds ids with A.Id(Element.Preference, key) everywhere. The clinic logo block uses "ClinicLogo" for the w-20 label's "for", the InputFile component's "id" parameter, and the button-styled label's "for". The comment there says the id has to match both labels, because the input carries the "visible-but-hidden" class and the styled label is how the user opens the file picker. The generic text-field builder also uses Element.Preference for both the label's "for" and the input's "id".

The problem is that Element.Preference describes the data, not the control. A file input and a text input end up with ids from the same category, and nothing in the id tells you which kind of element it is. I want the element kind to match the real control: Element.InputFile for the logo picker and Element.InputText for the text fields. I am assuming those members exist on Element. I need to confirm that before building, and also check how A.Id combines the kind and the key.

The main risk is breaking the pairing between labels and inputs. In the logo block, three places must change together. If one label keeps the old kind, clicking it no longer reaches the hidden input, and since the input is visually hidden that label can no longer be used to pick the logo. The text builder has the same pairing between its two places. I am not touching the binding, the OnChange callback, or the maxlength and value attributes. A different approach would be to leave the ids alone and add data attributes for the kind, but then the ids would stay misleading, and it would add markup for no benefit.

I still need to search the rest of the project for anything that looks up these elements by the old Preference-based id. That includes CSS, JavaScript interop, and UI tests, and any of them would need updating. A test should render the page and check two things. First, the logo input's id equals the "for" of both labels. Second, each text field's label "for" matches its input id. Both should use the new element kinds, and a click on the styled label should still open the file chooser.